A local in the checkbox-group handler is misspelled as `checkeState`. The misspelling is also repeated in a comment. It makes the code harder to read and search. Rename it to a correctly spelled name so the handler reads cleanly. The group's behaviour should stay exactly the same.

The handler stores `dataCheckBox.Checked` in a local called `checkeState` before it walks `this.checkBoxes`. It reads that local in two places. The first is when a box other than the toggled one pushes `checkedCount` past `MaxChecked`. The second is when it decides whether `bindableCheckBox.Value` gets `ValueForGroup` or 0. The comment explaining that both branches assign false also spells the name `checkeState`, so the rename has to cover the comment as well as the code. Otherwise the comment would point at a name that no longer exists. I'm renaming to `checkedState`, which matches `Checked`, `checkedCount` and `MaxChecked`.

This is purely a rename of a method-local, so nothing outside the method can refer to it. I'm deliberately leaving the odd if/else alone, even though both branches set false. Collapsing it would be a logic edit and doesn't belong in a rename. Other files in the library get similar cosmetic cleanup in the same pass. No new test is needed. Existing behaviour around MaxChecked overflow and the bound value on tick and untick should simply keep passing.